When the lobby relays a table message from the Big Two, Texas Hold'em, Seven Poker, Five Dragons or Super Dragon Deluxe games to the game screen on event channel 9, the event object is hard to read. The sub-id sits in a field called cmdType. Payloads go into fields such as body, standCause, jackpotInfo or mulResult, and those names do not say which message they carry. Screen code has to guess what to read. Each relayed event should carry its sub-id and exactly one payload field, named for that sub-id's message, so receivers read it without guesswork.

Each lobby handler parses the private JSON into the matching proto type with JsonUtility.FromJson. It builds a per-game event object, sets a numeric sub-id in cmdType, attaches the parsed message and sends the event through GlobalEventNotify with id 9. The weak point is where the payload goes. Big2's hand card (sub 1), Texas's hand card (sub 1) and Poker7's balance refresh (sub 15) all go into a field called body. Big2's will-stand-up (sub 8) goes into standCause. Five Dragons' dragon turnover (sub 5) goes into jackpotInfo. Super Dragon Deluxe's bet change (sub 10) goes into mulResult, which sounds like a multiplier result. A receiver switching on cmdType has to know by heart which oddly named field holds which proto type.

I want each event class to say plainly what it carries. The discriminator becomes Id. There is one typed field per sub-id, documented with its number, and for any given Id exactly one payload is set. I am defining these classes now for Big2Event, TexasEvent, Poker7Event, Dragons5Event and SuperDragonDeluxeEvent. The lobby handlers then have to write to the new names: BIG2_SC_SUBS_SEND_HAND_CARD, handCard, refreshBalance, willStandUp, message5 and changeBet. Several handlers already use fitting names, such as publicCards, preSelection, gameBegin, leaveInfo and finalRes. For those, only cmdType becomes Id.

I am not keeping a single shared payload field that the receiver casts by sub-id. That is roughly what body is today, and it pushes type knowledge onto every receiver, where a wrong cast only shows up at runtime. With typed fields per sub-id, the class documents itself and the compiler catches a mismatch. I am also not introducing a common base class. Each game's event stays independent, which matches how each handler builds its own.

There are a few edge cases. Five Dragons sub 19 (continue) carries no payload, so only Id is set. The class comment says 14 and 19 have none. Poker7 declares gameStatus for sub 10 even though no lobby handler sends it, because the table screen reads it. The Super Dragon class keeps its discriminator as m_iGame_MSG_ID rather than Id, and is named SuperDragonEvent2 since the name SuperDragonEvent is already an enum of sound cues. I need to keep that in mind wherever its handlers set the sub-id. The logic-sequence behaviour does not change. Big2 hand card, stand-up and compare result, and Texas hand and public cards, still call CheckLogicSeq before sending. The balance, pre-selection, leave and similar pushes do not. The existing comment describing this stays as it is.

Other code has to follow. Every game screen listening on channel 9 that reads cmdType, body, standCause, jackpotInfo or mulResult will stop compiling until it uses Id and the new field names. Those receivers still need a look, one game at a time. That includes any code that builds these events for sub-ids outside this file.

A test should pin down that each handler's event has the expected Id and that only the matching payload is non-null. For example, the Poker7 balance push should produce Id 15 with refreshBalance set, and the Big2 stand-up push should produce Id 8 with willStandUp set. The Five Dragons continue push should produce Id 19 with every payload null. It should also check that the sequence check still runs for the Big2 and Texas card and stand-up pushes.